The library interface that restores saved devices and builds the offline status XML no longer fits the rest of the kit after the move to the Norvirex namespaces. It still points at the old common-data location for the device type and at a diagnosis job-status namespace. Restoring a saved network or USB device also hands the whole saved record to the deserializer instead of the device-specific payload. Saved devices should come back with their settings, and the offline status XML should build again.

Right now the restore path branches on serializedData.DeviceClassName, comparing it to NetworkDevice and USBDevice. In both branches it calls SerializableObject.DeserializeFrom with serializedData itself. The network branch then reads ns.CommunicationTimeout to build the ZenreNiaClientFactory, and the USB branch passes ns to USBDeviceCreater.Create. The device-specific settings probably live in serializedData.ExtraData, with the outer record only carrying the class name. Passing the wrapper would then either fail to deserialize or give back an object with default values, such as a default timeout. The fix is to pass serializedData.ExtraData in both branches. I keep the branching on DeviceClassName as it is, and I still reuse the saved timeout rather than making a new one.

GetOfflineStatusXml builds its LocalStatusMessage with the Printer device type from the old ObroNo.CommonData path. That enum now lives in Norvirex.AppDevKit.Query2.BRDevKitQueryCommonDataLib.CommonData, and Printer is still 1 there. I keep the fully qualified name instead of adding a using, because a short DeviceType could clash with another type of that name in this file. The QueryJobStatus using under ETC.Diagnosis has to go, since it no longer resolves. I still need to check that nothing left in this file uses a type from it.

Two things remain. I need to confirm that the serialize side writes each device's payload into ExtraData, so the round trip matches. I also need to check how DeserializeFrom handles an empty or null ExtraData. For tests, I want a round trip for each device class: a network device with a non-default timeout should come back with that same timeout, and a USB device should restore. A third test should check that GetOfflineStatusXml returns offline-status XML for a given culture.